Some calling code no longer compiles against this class. It calls WinSeleccionarCodigo without giving MultiSeleccion, and it names a "no basic type" member, Ninguno, on the enum that holds Cliente, Proveedor and Todos. Both forms should be accepted, without changing what existing callers get.

Today WinSeleccionarCodigo requires MultiSeleccion as its second argument. A call that passes only the text control, or only the control plus TipoCorto and LDescripcion as named arguments, fails to compile. The callers also refer to Ninguno on the enum declared next to Cliente, Proveedor and Todos, and that member does not exist. The fix is to give MultiSeleccion a default of False, which is single selection, and to add Ninguno to the enum. Callers that already pass the flag by position keep the same meaning. Other selectors in the project are being loosened the same way, such as WinPantallaSeleccionarTercero, Preguntar and Seleccionar, so this follows that pattern. Overloads would work too, but they add more surface for the same result.

For Ninguno I give an explicit value of 3. I have not checked whether there are members above Cliente, so I cannot assume the implicit numbering. An explicit value ensures any value that is stored or compared stays stable. I still need to check what value Todos actually gets so that 3 does not collide with it. I also need to check any Select Case or filter building on this enum, so that Ninguno means no type filter and does not fall into a branch meant for a real type. A test should call WinSeleccionarCodigo with only the control and check that it behaves as single selection. It should also check that Ninguno does not share a value with any other member of the enum.